ChaosStick and the other Chaos boss parts are hard to read because of redundant casts. Examples are explicit TweenCallback and generic OnComplete<Tweener>, UnityEngine.Object casts around Destroy, and a double cast on the Y comparison. The wanted result is idiomatic code that behaves exactly the same, so the boss logic is easier to maintain.

When ChaosStick dies, it hides its Eye, darkens the SR color, and tweens its local Y to 7 over 3 seconds. On completion it destroys ParentWrap's gameObject. Update also destroys the wrapper once local Y drops below -7. None of this is wrong, but the casts add noise. Calling OnComplete with a plain lambda resolves to the same DOTween extension and converts to TweenCallback implicitly. Destroy already takes a UnityEngine.Object, which a GameObject is, and comparing the float against -7f gives the same boundary as the double comparison, since exactly -7 is still not destroyed. I am keeping the strict less-than and the separate color check.

The sibling files have the same noise and get the same cleanup. ChaosTentacle, ChaosClaw, ChaosProtectBall and ClawCtrl get lambda OnComplete, plain null comparisons on Unity objects, and clearer local names. Unity's overloaded == is still used, so null semantics stay the same. A test only needs to confirm the wrapper is still destroyed after the death float and when the stick falls past -7.